The built battle scene cannot carry a survival game from start to finish. Stage one can be started from the menu, but the wave warnings, the remaining-enemy label, the settlement's two buttons, the settlement's warning text and the item slots lack the parts that the survival code reaches for. The game then breaks partway through. I want the scene to hold everything survival touches: the briefing, the three waves, the server settlement and reward, and choosing, buying and equipping items for the next stage. That way a test can play the whole mode the way a player would.

Today the scene builder creates the `CreateEnemyController2` object and fills it. Of its labels, only `nextWaveEnemyLabel` gets a `TweenScale`. `waves.warn` and `enemyTankRemainCountLabel` get no tweens at all, though the wave controllers fetch tweens from `warn` and play them (`GetComponent<TweenAlpha>().ResetToBeginning()`). The remaining-count label is probably animated in the same way. Both objects therefore need `TweenPosition`, `TweenScale` and `TweenAlpha`. `ExitGame.warn` is a bare GameObject, so it needs a `UILabel` plus position and alpha tweens before the settlement can show text on it.

The settlement's two buttons are probably routed by object name in `ExitGame`: one step opens the item equip panel, the other leaves survival. They currently keep whatever names `Fill` gave them, so a click does nothing useful. I will name `nextWaveEnemy` "equip" and `backNewPanel_bn` "leave" to match those steps. I could branch on something else in `ExitGame`, but the scene should fit the game code, not the other way round.

Item slots are the larger gap. The icon is an unnamed, empty sprite. The item panel probably reads a left slot's icon sprite name to know which item it holds, and fades and scales the icon into a right slot when the item is equipped. I will give left icons their item code as the sprite name, using a fixed table of ten codes indexed by slot number. This assumes there are ten left slots. If there are more, the index goes out of range, so I still need to check the slot count. Right icons start blank with alpha 0. The `TweenAlpha` (from 0, 0.3 s) and `TweenScale` (0.3 s) start disabled so they only play when the game triggers them.

Alongside this, both wave controllers must drop their static `aienemyNumChanged` subscription in `OnDestroy`. Otherwise a destroyed controller from an earlier test is still called. The test should pin down the whole run: the briefing text, the "第1波敌人登陆战场" warning, AI_RED going from 0 to 4, kills of 4+5+6, the money gained matching the server account, the "win" sprite, and the equip button opening the panel. It should also cover buying the item in slot 4 for 2200 and its count label reading "1".